The local variables around the product-enumeration call in the pre-WiX cleanup code have misleading names. The buffer called `sid` holds the installed product code, and the SID buffer is called `data`. Renaming them so each matches its role in the call would help readers without changing behaviour.

Right now the code allocates four things before calling `NativeMethods.MsiEnumProductsEx`. `sid` is a 40-character string passed as the installed-product-code output, `data` is a 300-character string passed as the SID output, and `rc` is the character count for that SID buffer. Positionally the call is correct, but the names point the wrong way. Someone reading `sid` in the fifth argument would assume it receives a SID, and `data`/`rc` say nothing about what they size. The nearby comment already calls `rc` the character count of "the data buffer", which carries the confusion further.

I only want to rename these to `installedProductCodeBuffer`, `sidBuffer` and `sidBufferLength`, and update the comment to refer to `sidBuffer`. The argument order, the 40 and 300 lengths, the "s-1-1-0" user argument, the `MsiInstallContext.All` context and the non-Machine removal condition all stay as they are. The existing note that output strings aren't marshalled back still holds, so nothing reads these buffers afterwards. Since this is a pure rename, there is no new behaviour for a test to pin down. A check that the call still compiles and passes the same values in the same positions is enough.